The column reinforcement form and its partial-class companions (drawing, file save/load, elevation labelling) reach the main window's AamoodElement data only by casting the owner reference `F` to `MainForm` at every access. Some single lines cast it several times. The noise hides what the code does, and a wrong owner shows up only at runtime. I want the owner reference typed as the main form so members can be read straight off `F`. Obviously redundant casts nearby, such as `(float)(0)`, should also go. Behaviour must not change: column listing, selection, loads, reinforcement, styles and save/load should all work as they do now.

Today almost every touch of column data goes through `((MainForm)F).AamoodElement[...]`, and the rest goes through a local holding `(MainForm)F`. That includes filling comboBox3 with column names and matching `Frame.SelectedforProp` against `GetFrameInAamood`. It also includes syncing `Locationd` from `Location` into comboBox4, the nine-way `Styled` check in `overlystyle`, and reading `SpanNumber` and `SpanBeams` in `LoadReinforcement` and `SetReinforcement`. The sibling files repeat the pattern in the section-strip axes drawing, the span drawing loop, the style-change handler that pushes an undo snapshot, the design-file writer and reader, and the elevation labelling loop. The casts are pure ceremony. Each site already assumes the owner is the main form, but the reference's declared type doesn't say so.

The root cause is the declaration of `F`. It is probably typed as `Form` or something similarly broad, and it needs to become `MainForm`, wherever that field lives in this partial class. The assignment site also needs a look. If something other than a `MainForm` is ever passed in, I want to find out now, at compile time, and not later through an InvalidCastException deep inside a paint handler. Once `F` is typed, every cast can simply be dropped. Member lookups stay the same, so the only difference at runtime is one fewer type check per access.

One alternative is to keep `F` broad and cache `(MainForm)F` in a local at the top of each method. The serialization code already half does this with `var mainForm = (MainForm)F`. That still leaves a cast in every method, and it still defers the check to runtime, so fixing the field type is the cleaner route. I'll reduce that local to `var mainForm = F` so the code around it stays as it is. Another option is to hoist `F.AamoodElement[selectedAamood]` into a local everywhere. That's a separate refactor and would touch more logic than I want in a purely mechanical change. `LoadReinforcement` and `SetReinforcement` already do it for `element` in places, and I'll leave that alone.

On edge cases: when `F` is null, the cast gives null, so member access fails with a NullReferenceException either way and nothing changes. The `selectedAamood != 0` and `selectedAamood == 0` guards, and the `sn < 1` early return before reading `SpanBeams[1, 1]`, stay exactly where they are. The order in which `LoadReinforcement` runs before `overlystyle` also stays. The call `ElevBaseOr((MainForm)F)` becomes `ElevBaseOr(F)`. That is fine as long as its parameter accepts a `MainForm`, which it evidently does today.

While I'm in the drawing file I'll also drop redundant numeric casts, like `(float)(0)` becoming `0` and `(float)(PWidth)` becoming `PWidth`. These are implicit widenings with identical results. The `(float)` on `Myglobals.TheFontSize` passed to `Font` is probably redundant too, but I need to confirm its declared type is already `float` before I remove it. If it is a `double`, taking the cast out will not compile.

For testing, a clean build is the main guard, because any site I miss that still relies on `F` being broader will fail loudly. Beyond that, I should check that opening the form with a preselected frame still picks the matching column, hides comboBox3, and loads `Location` into comboBox4. Changing comboBox4 should still write `Locationd`. Choosing a style should still push an undo snapshot before `Styled` changes. A design-file round trip should write and restore the span count and `Styled` unchanged. Red labels for `Type == 2` elements in the elevation view should also still appear.